The interface tests start the desktop through a shortcut. They force flags such as the onboarding preference and `GameScene.initEnd`, call the loading animation's events directly, click buttons through their objects, and leave pause by calling `disablePause`. A game reached this way may not match what a player actually gets, so these tests can pass on a state that never happens in play. I want the interface tests to reach the game and drive it the way the host and a player do: clicks on named objects, key presses, the loading clip's events and waits.

Today InterfaceTests derives from DesktopTest and calls Boot(). Boot() builds the desktop directly. The loading test sets `SavedPreferences.tutoOnboardingFinished.currentValue = 1` before booting so that the top buttons come instead of the tutorial. It then calls `GameScene.callFromChargeurAnm` 1, 2 and 4 itself and runs the engine for 2.1 seconds. The top-button test clicks `TopButton("terminal")` on the object. It sets `GameScene.initEnd = true` by hand so the menu button is allowed to pause, and it resumes through `GameScene.disablePause()`. Each of these writes state that a real game would reach through its own flow, so the tests check a composed state rather than a played one. The other test files, GameSceneTests and WindowTests, are moving to the same shared GameStart base, so InterfaceTests should follow.

I'll switch the base class to GameStart. GameStart runs the program as the host does: launcher, intro, the menu's quick game, the transition, then the loading events. Its fixture keeps one program for the whole collection. That matters because the game's statics outlive a test, so a test's game is often a player's second game. For the loading test this means I can't force the onboarding flag anymore. A first game shows the tutorial. So if `tutoOnboardingFinished` is still 0, I play one NewGame() first and then call GameStarting(), which stops before the loading animation so its initial state (black background, flat bars, hidden top buttons) can still be asserted. The animation events then go through Host strings for `ChargeurCLP.callFromChargeurAnm` 1, 2 and 4, followed by "wait 2.1".

In the top-button test, a NewGame() shows the terminal already open on a new game. The test has to close it first through its frame ("click Fenetre_console/ihd", wait 2) and assert it is closed. Only then does clicking "InterfaceBoutonsHaut/terminal" show a real open, with `etat` going to 2. The menu click must pause without the manual `initEnd`, because NewGame loads fully. Resuming now goes through "key Escape", and I'll add an assertion that `VarG.modePause` is false afterwards, so the next test doesn't inherit a paused game. The shortcut and transfer-bar tests only need Boot() replaced by NewGame(). Their bodies still poke statics such as `FKeyCommandes.F1command` and `DisplayTransfBar_UpperButtons`, and that probably deserves a later look.

The tests should pin down the behaviours exactly as they appear in play. The loading clip's events turn the background white, raise the bars to full scale and activate the transfer bar. The terminal button reopens a closed terminal. The menu button pauses with `Time.timeScale` at 0, and Escape resumes. NoFault() should stay at the end of each test.